The audit batch group search and the group detail screen give no view of whether a group's freight bills have been closed out. An auditor who wants to work through what is still outstanding has to open every group to check. The search needs a way to limit results to groups whose bills are not yet closed out, and the group detail should show when the group was closed out. The test for paying a batch group should cover both, and the seeded audit bills need the invoice data that closing out depends on.

Today the test helper AddPricedAudit seeds a LoadInvoices row with the bill-to and agent contacts, the PRO number and the LoadInvoiceAmount, plus a matching Audits row. Nothing on that invoice row says how much it closes out for or what state it is in. That was enough while the audit batch group screens only listed groups and totals. Once we filter groups on whether their bills are closed out, the seeded invoices need to look like real open bills that closing can change.

So I am giving each seeded invoice a CloseoutAmount equal to the pay amount and an InvoiceStatus of "Open". A bill priced as the audit engine leaves it would close out for the amount we pay, so tying CloseoutAmount to decPayAmount keeps the fixture consistent with the helper's doc comment. I am probably right that the server's close-out path reads these two columns, but I still need to confirm that against the invoice batch code.

For the close-out itself I would rather use the real server call than flip a flag in the fake store. The test gets IInvoices through basMain.pobjRemotingHelper and calls CreateInvoiceBatch with the request settings, type "Cost", a date of 20240501, the two seeded invoice IDs 97011 and 97012, True, "SBG-1" and "admin". Going through that call exercises whatever close-out bookkeeping the server really does, so the filter is tested against real state. I need to check that the positional arguments mean what I think, especially the True flag and which of the leading ints is the company.

On the search form I add a "not closed out only" check box and wrap a search with it in a small Unclosed function. The function checks the box, clicks lnkSearch, clears the box again and returns the result count. It runs once before the close-out and once after. Clearing the box inside the function matters. The test then clicks lnkSearch again with the box off, so the list repopulates and OpenFirstRow can still open the now-closed group. Without that, the next step would find an empty list.

On the group form I add a closed-out field. The group string checks only that txtClosedOut is non-empty, not a formatted date, which keeps the assertion free of locale and clock effects. The group is opened after the close-out, so the expected value ends in "|True".

The test should pin down three things. The filtered search returns 1 before closing and 0 after, asserted together as {1, 0}. The unfiltered rows and totals stay as before, at $1,500 across two audits of $1,000 and $500. The group detail shows the close-out. One edge to watch: if only some of a group's bills were closed, the filter probably should still list the group, since "not closed out only" reads as a group with outstanding bills. This test closes both bills, so that partial case stays untested here. The server-side filter and the form controls live in other files, and those need the matching changes.